The cache-refresh setting on the default page is read into variables named for minutes and seconds, and the comment says the setting gives "minutes first and seconds second". That is misleading: the first value is really a span and the second acts as its unit. Anyone tuning cache expiry or changing this code is likely to misread it. The names and the comment should describe what the two values actually mean. Caching behaviour must stay exactly as it is.

Right now the page assigns gen_xin_txt to an array with the unhelpful name xxx and converts its two entries to gen_xin_fen_zhong and gen_xin_miao, which suggests minutes and seconds. How they are used says otherwise. The first value is passed to shan_chu_zhi_ding_shi_jian_qian_de_wen_jian and also sets the reuse window: t_shi_jian is m-1, f_shi_jian is -(m-1), and the lower bound is forced to 0 when m is 1. The second value goes to shan_chu_zhi_ding_shi_jian_qian_de_wen_jian as well, and it is the only setting passed to xiu_gai_duo_jiu. So it probably chooses the time unit in which the age of the cached file is measured, not a count of seconds. I still need to read xiu_gai_duo_jiu to confirm that.

I am keeping this a pure rename. The array becomes gen_xin_she_zhi, the span becomes gen_xin_shu and the unit becomes gen_xin_dan_wei, and the comment says "span first, unit second". I considered parsing the setting into a small typed structure or an enum for the unit. That would touch the helpers and the configuration format, which is more than a naming fix needs. Convert.ToInt32 still throws on a value that is not a whole number, and the comment keeps saying so.

Nothing else in this file has to change. I should still look at the parameter names of the two helpers and at any other reader of gen_xin_txt, so that the same misleading wording does not remain there. A test should fix the behaviour: for a given span and unit, a cached Default.html is reused only while the xiu_gai_duo_jiu result lies within -(m-1) to m-1. With m = 1 the window is exactly 0 to 0.